The collaborator 360 profile form builds the origin and destination photos by passing the late-bound FOTO column value straight to a MemoryStream. This relies on implicit conversion from Object. The photo loading should compile and behave cleanly under strict typing, with the photos shown the same as now.

Right now both photo blocks take DatosFila("FOTO"), which is typed as Object, and hand it directly to New MemoryStream. That only compiles because of implicit late-bound conversion. Under Option Strict this fails, since no MemoryStream constructor takes an Object. The fix is an explicit CType to Byte() at both sites, for FotoColaboradorOrigen and FotoColaboradorDestino. I choose CType over DirectCast mostly for consistency with how the other form now casts its viewer before calling Show. Either would work for a byte array stored in the row. The streams stay deliberately open, as the comments explain, because Image.FromStream needs them.

One edge case is a FOTO value that is DBNull or not a byte array. The cast then throws InvalidCastException. Before, the implicit conversion would probably have failed as well. I should check what guard the surrounding If applies. A test should load a collaborator with a stored photo into both the origin and destination slots and confirm the images render.